The guild skill screen, and the depot and box screens, show the wrong amount of the role's devotion because nothing fills it from the server. When the guild member list arrives, the role's own devotion and total devotion should be taken from it, so these screens show and check the real figures.

When the 31/7 member list arrives, the handler reads it. If the list is for the role's own guild, it finds the role's own row by matching `MeVo.instance.Id` and copies only `position` into `MeVo.instance.guildPosition`. That row also carries `devotion` and `totalDevotion`, but the handler ignores them. As a result `GuildMode.Devotion` and `totalDevotion` never get the server's values. The skill, depot and box screens read devotion from GuildMode, so they show whatever GuildMode already holds. I'll set both fields on `Singleton<GuildMode>.Instance` inside the same matched-row branch. That way a list for another guild, or a list without the role's row, leaves them untouched, just as it does for position. I'll also widen the comment to cover devotion.

I'm putting this in the member-list handler because that row is where the server gives the role's devotion. Whether any other message also updates it still needs a look. For the test, I'll feed a 31/7 for the role's guild whose own row has devotion 350 and total devotion 900. Then I'll open the skills screen and assert that its devotion label reads "350".